The BSQ motion controller test covers the main stage, but for the ND filter it only checks that an out-of-range move is refused. The ND filter needs its own coverage. A legal move should report the ND filter's own state and position, and the main stage should stay where it was.

Right now the test homes the main stage to 50 and checks that SetPosition on BSQcommands.ndFilter with 31 throws AtcaMotionControllerException. Nothing tests a valid move on that axis. A mix-up in addressing, such as a reply for one axis being read as the other or the position cache being shared, would go unnoticed. The ATCA test is getting the same check for its Y axis, and I'll mirror its shape here. I set the ND filter to 12, then assert that IsStopped for it is false right after the command. Then GetPosition on the ND filter should give 12 to 6 decimal places, and the main stage should still read 50.

The IsStopped assertion probably depends on how the simulated device reports motion. If the simulator stops the axis at once, this check will fail, so I still need to look at how the fake BSQ answers. Checking the main stage last is what pins down that the axes stay independent. I add these steps before CloseSerialPort, and the rest of the test stays as it is.